The linear weight of 3D struts and 3D beams is shown with an area-weight unit (kN/m²), but it is a weight per metre of member. Imported struts should show values like "2 kN/m", so users read the correct unit and aren't misled.

Today both ActionPoutre3D and ActionBracon3D initialise PoidsLineique through DataHelper.GetInitializedData with EnumDataType.PoidsSurfacique, so the unit lookup returns "kN/m²". That is the root cause. I could reuse Raideur, which already maps to "kN/m", but that is a stiffness, and any conversion or grouping keyed on the data type would treat the weight as one. So I'm adding a dedicated PoidsLineique enum member that maps to "kN/m", placed next to PoidsSurfacique and PoidsVolumique, and switching both 3D actions to it. Other callers that use PoidsSurfacique for linear weights, and any switch over EnumDataType that lacks a default branch, probably need a look too.

The test builds a KreaProject and an ActionBracon3D on phase 1, sets PoidsLineique.Value to 2, and asserts that DisplayValueAndUnit is exactly "2 kN/m". That pins both the unit string and the formatting of a whole number.